Configuring the client with a bare server address such as the site root fails silently: the web-service address comes out wrong and nothing reports it. Any failure to read the server's configuration is swallowed too, so the client carries on with unset or stale settings. The configured server URL should work whether it is the root or a page under it, and failures should be reported clearly.

SetDatabaseIDAndWSUrl downloads the server's configuration by appending "?oob_client=1" to the URL and parsing the "oob" document for DatabaseID and URLPath. It then builds WSURL by string-replacing url.AbsolutePath inside the full URL string. That only works when the path is a distinctive page path. With a root URL the AbsolutePath is "/", so every slash in the string, including those after the scheme, gets replaced. The result is a broken address or an exception. Either way the empty catch hides it, after DatabaseID has already been set. The WebClient is also never disposed.

I will resolve the service path against the base URI with the Uri(Uri, string) constructor instead. Because the relative part starts with "/", it replaces the whole path and is independent of what page the user configured. I will put the WebClient in a using block. Rather than swallowing errors, I will wrap them in an InvalidOperationException that names the URL and keeps the cause. Callers that relied on silent failure will probably need checking. The tests should set the configured URL to the server root and still expect the ClientTools.asmx endpoint under the "pelvorix" path. They should also assert that pointing the method at an unreachable port throws InvalidOperationException.